Reading the schema of SQL Server columns gives wrong results in two cases. A column declared as `numeric` cannot be read at all, because its type name fails to parse. Columns of type `ntext`, `text`, `image` and `xml` come out with a length in their full type string, which SQL Server does not accept for those types. Both should read the way SQL Server itself declares them.

Right now both the DbType getter and the SqlDbType getter parse Properties["DATA_TYPE"] on their own with Enum.Parse, ignoring case. That works for names like "nvarchar", but "numeric" has no SqlDbType member, so Enum.Parse throws. `numeric` is just another name for `decimal`, so I map it to "Decimal" before parsing. I do this in one place only, the SqlDbType getter, and have the DbType getter read SqlDbType, so the two cannot drift apart. Any other unknown name still throws, which is what I want. One thing to settle: the full type string for such a column now reads "decimal" and not "numeric". That is equivalent in SQL Server, but if anything compares the type text it probably needs a look.

The full-type getter builds "name(length)", and a length of -1 becomes "max". For NText, Text, Image and Xml a length is reported, yet these types take none. So I return the lowercased name early for those four. A test should read a numeric column and check that it reports Decimal, and read columns of each of the four types and check that the full type has no parentheses.